When a player forms two lines at once but the turn passes before the second play is used, that player keeps the bonus into their next turn. The second play should be lost with the turn. Also, the web requests for round data and team chat are never disposed.

Right now the turn-change code in DGameManager records the outgoing player's movable stones, sets that player's playingState to idle, and flips turn. It never touches numberOfNextPlays. So a player who earned two plays from a double line, with nothing left to take, carries the leftover count into their next turn and gets an extra action they shouldn't have. I want to reset numberOfNextPlays to 1 on the outgoing player right there. Doing it at the turn change catches every path that passes the turn, not just one branch. The MGameManager hand-removal branch probably needs the same reset. The test should cover two lines with nothing removable. It changes turn, then has the other side play, and asserts turn lands back on 2 rather than staying with the player who had the extra play.

Separately, the coroutines that fetch the contest round and send team chat create UnityWebRequest objects and never release them. I'll dispose www2 after reading the round and www at the end of each coroutine. SuperPowers has the same leak.